The wetland case carries extra bookkeeping that should go. It exposes its state computation publicly, it initialises its stock only once, and it skips icon refreshes when the state looks unchanged. It should reset its stock on every init, refresh its icons whenever they have been found, and keep the state logic internal. The tests must then drive it only through its public behaviour.

Today HumidZone's UpdateEtat is public, and the interface test calls it directly after setting CurrentWaterQuantityStocked. The test also flips the connected field by hand to reach the disconnected state, EtatList[5]. InitCase guards the stock reset with StockInitialised. The icon branch returns early when LineManagerScript is null or when MyEtat equals the cached ShownEtat. GetGUI also back-links RemplissageManagerScript.ZH. I am dropping all of that. InitCase will always reset the current and previous stock to NormalWaterQuantityStocked. The icon branch will return only while RemplissageManagerScript is null. UpdateEtat becomes private.

The pond test therefore has to go through UpdateGUI for each stock level, which probably runs the state update. For the disconnected case it should use Deconnection rather than poking connected. It still needs to check that the label text and colour match EtatList[i] and red. The tips scenario on board 4, where shut tips 16 and 17 are skipped, is no longer asserted, so that behaviour probably changes elsewhere; I should confirm it there. The related build and objectives tests shift as well.